Adding Envelopes more than once with different periods, or re-adding one period with a new deviation, leaves those series without a correct config entry. Only the first call's period and deviation are recorded. Every Envelopes period should keep its own entry with its latest deviation, so the saved indicator state matches what the chart draws.

Right now the Envelopes method in StockChart records a config only if no Envelopes entry exists at all in _indicatorConfigs. So the first call wins. A second call with another period still draws Env_*_{period} but adds no entry, and a call with the same period but a new deviation keeps the stale deviation. The comment admits the check ignores the period, unlike the other period-based indicators. I'll key on the period, like those others do. I also want the latest deviation to win, so I can't just add the period to the Any check.

The new condition skips the change only when an entry with the same period and deviation already exists. Otherwise it removes any Envelopes entry for that period and adds the new tuple. That leaves one entry per period. Entries for other periods stay untouched, and the early return when Candles.Count < period still records nothing. Tests should pin down four things: two periods give two entries, and re-adding a period with a new deviation replaces the old entry rather than adding a second one. An identical call should add no duplicate, and an entry for another period should survive a replace.